In the indicator-calculation method that sets MaxVal and MinVal, the guard that keeps ModChart.RightIndex within the data sits apart from the block that uses it, and it repeats the ModChart null check. I want it folded into that block with unchanged behaviour, so it reads clearly.

Right now the method assigns MaxVal and MinVal. Then, on its own line, it checks that ModChart is not null, that KPts.Data is not null and that RightIndex is at least Data.Count. If so, it sets RightIndex to Count - 1. Only after that does it open the `if (ModChart != null)` block, where the switch on Type runs the loops that read Data[i] up to RightIndex. The clamp exists only to protect those loops, but it sits outside their block and checks ModChart for null a second time.

I'm moving the clamp, with its comment, to the top of the existing `ModChart != null` block and dropping the now-redundant null test. KPts?.Data stays null-safe. This is purely a move: the clamp still runs before the switch and under the same conditions, so behaviour does not change. A test should check three things. A RightIndex past the end is pulled back to Count - 1. An in-range RightIndex is left alone. A null ModChart or null KPts.Data does not throw.